On Linux, the local search service cannot run, because composition always builds the macOS source file system and the macOS service platform. The service should choose Linux implementations when running on Linux and keep the macOS behaviour unchanged elsewhere, so that indexing and service hosting work there.

Right now ServiceComposition hard-wires CreateSourceFileSystem to MacSourceFileSystem and Create to the unqualified ServicePlatform, which is probably the macOS one. Nothing checks the operating system, so a Linux host gets mac-specific file-system and service-management behaviour. The client runtime has the same problem in its private CreatePlatform. That means both sides have to pick the platform the same way. If they don't, the client and the service would disagree on registration and transport.

I'm keeping the current factory methods and branching inside them on OperatingSystem.IsLinux(). I'm not adding a new abstraction or a configuration switch. Non-Linux hosts keep getting exactly the objects they get today. The Linux types share simple names with existing types, so I'll use fully qualified names to avoid clashes with imports. CreatePdfEngine and the formats stay the same. The platform-specific projects probably need referencing. A test should pin down that the expected concrete type comes back on each OS.